When a stage label such as 调查取证 filters the enforcement case list, the filtered rows lose their derived cells: the amount paid in 附加信息, the row numbers and the colours. After filtering, the list should show the same derived values as it does after 查询, so users see consistent information.

Today SetDataList only changes the DefaultView.RowFilter on the 案件 table. The grid is bound to that DefaultView, so the visible rows update. The derived cells, though, are filled in dgvEnf_DataBindingComplete, and a RowFilter change alone does not raise that event. As a result, the filtered rows keep stale or empty 附加信息 values, row numbers and colours. The comments in both forms even state this assumption. The fix is to rebind after setting the filter, setting DataSource to null and then back to DefaultView, so DataBindingComplete runs for the filtered rows. To make the rebind cover both branches, I also drop the early return in the empty-state branch. Rewriting the derivation logic to run outside the binding event would be a bigger job.

The same SetDataList pattern exists in a second form, so it needs the same rebind, and the stale comments in both forms must be updated. The test should click lbl调查取证_Click after loading. It should then check that the open case's 附加信息 still reads 1000. That case is probably in the 已登记 stage, which the comment next to the click names.